When backing up the turning tables or the tool-assembly and tool-crib tables fails, the error is only logged. The caller carries on as if the backup succeeded and may commit a half-finished backup. The failure should still be logged, but it must also reach the caller so the transactions can be rolled back.

Right now `BkupTurnPrimeInsertData` and `BkupBarrelToolData` each wrap their table copies in a try/catch. On the first exception they stop the remaining tables, write "Error : <method> @ <message>" through `AddLogs`, and return normally. Callers pass in source and target transactions by ref, so they probably decide whether to commit based on whether these methods return cleanly. Swallowing the exception means a partial copy looks like success. I'll keep the log line and add a bare `throw;` after it in both catch blocks. A bare rethrow keeps the original stack trace, which `throw ex` or wrapping in a new exception would not. I'll also update the XML summaries, which currently promise "logged rather than thrown".

Other changed files probably adjust the callers. I still need to check every call site to confirm it now catches these exceptions and rolls back the target transaction instead of crashing or committing. A test should force a failure partway through, then check that the log entry is written, that the exception propagates with its original type, and that later tables are not processed.